The plug-in definition misspells its search-agent collection as "_searchAgendPlugins", and a doc comment on Close has typos ("Overrideable", "perforiming"). These make the code harder to read and search. The field should be named for what it holds, and the comment spelled correctly, with no change in behaviour.

The plug-in class keeps a collection of SearchAgentPlugin instances under the name _searchAgendPlugins. It is declared alongside _settingsPanelPlugins. Init adds an FSA_SearchAgentPlugin built from _settingsPanelPlugins[0], Close clears the collection, and a property returns it. "Agend" is a typo for "Agent", so anyone searching for "searchAgent" misses this field. The Close summary comment has its own misspellings. I am renaming the field to _searchAgentPlugins, not adding an alias or a wrapper, because it is private and the property exposes it, so nothing outside the class depends on the name.

The rename has to land everywhere at once: the declaration, the property getter, the Add in Init, and the Clear in Close. Otherwise it won't compile. The order dependence on _settingsPanelPlugins[0], and clearing both collections before base.Close, stay as they are. Nothing changes at runtime. A build that compiles is the main check. A test could also confirm the property still returns one search-agent plug-in after Init and an empty collection after Close.